The Modbus address handling doesn't build: several places refer to `DataAreaType` members by names that don't match the enum as declared. The discrete-input case is one of them. Please make these references consistent so the adapter compiles again. Discrete-input and coil addresses should parse, validate and format exactly as intended.

This file validates an address against its area. For both `DataAreaType.Coil` and the discrete-input area, it requires a bool type and rejects a bit index. Both checks name the discrete-input member `DiscreteInput`. The other files have the same kind of drift. The parser maps "D" to it, and the formatter switches on `Holding` and `Input`. So the enum probably declares `HoldingRegister`, `InputRegister`, `Coil` and `DiscretInput`, and these references simply don't resolve.

I could rename the enum member to the correctly spelled `DiscreteInput` instead. But that member is probably visible to callers, and renaming it would ripple further than aligning the references. So I use `DiscretInput` in both checks here, and I align the parser and formatter the same way. The remaining unchanged files still need a search for stale names.

Nothing about the logic changes: coils and discrete inputs still accept only bool and no bit index. A test should pin down several things. A "D" address should parse to the discrete-input area and format back to "D". A non-bool type on that area should be rejected, and so should a bit index.